The battle tests build their own imitation of the battle scene. They make a bare camera and a bare BattleController, fill its serialized fields by reflection, and load avatars through a test-only helper. That imitation drifts from the scene the game's start actually builds. The tests should run the battle on the real stage, battle page and avatars, so that they exercise what the game runs.

Right now this test sets up the battle by hand. It creates a "stage_cam" object with a Camera and an "effect_retract_camera" child camera. It adds a BattleController to a new "BattleController" object and wires its fields with Scene.WireAll. Avatars come from Scene.Prefab. Cleanup destroys "BattleController" and "stage_cam". The Scene helper lives in the other battle test and reflects over fields to invent prefabs, so it describes our guess at the scene, not the scene itself. That other test now drops that helper, so this file has to stop using it too.

The start code already knows how to build the battle. I'll call global::Start.Scenes.BuildBattleStage() for the stage. The controller comes from instantiating Scenes.BattlePage() and taking its BattleController. Avatars come from Scenes.Avatar for each resource id. This is better than patching the wiring table, because it builds the stage and page the way the start does.

Teardown has to change with the new object names. The page instance is "BattleView(Clone)", and the stage now leaves "stage_cam" and "BackGround" roots, so I destroy those. I should check that BuildBattleStage doesn't create any other root that would leak between tests. The tests should still assert that the sound manager exists and that the first frame runs. The start walk test separately checks that WavePrologue::Initialize() runs.